When someone else has changed a record in the meantime and a save fails, the "version altered" error only gives the page address. It does not say which record it means. The message should name the affected record, so users know what to reload and re-enter.

In this user control, the save catches InvalidVersionException and adds an ErrorMessage built with string.Format on the "ErrorMessage.VersionAltered.Text" resource. Request.Url is the only argument, so the text can show the link back but never which object conflicted. Another save path catches the same exception the same way. I am changing both together so the resource can hold a placeholder for the name. Here I pass BusinessObject.DisplayName, and the other page passes its review.Name.

Argument order matters. The name goes first and Request.Url second, so the resource string probably needs {0} for the name and {1} for the URL in every language. That still needs a look. If any format site or translation keeps the old single-argument layout, the message comes out wrong. I should also check whether other callers format this key. A test should force a version conflict and check that the error text contains both the record's display name and the request URL.